Our UI test helper for answering file dialogs only works when the test can reach the dialog object itself: the caller has to dig the private FileDialog field out of the form by reflection. That breaks for dialogs a handler creates locally, such as the export action in the document search context menu. We want tests to answer any file dialog the action opens with just a path. We also want a way to act on other modal forms the action opens.

Right now `FileDialog` takes the `FileDialog` instance, and its timer reads that instance's private `form` field to find Mono's window. It waits until that window is visible, then sets `fileNameComboBox` and clicks `openSaveButton`. So callers must reflect `saveFileDialog1`/`openFileDialog1` out of the form, and a dialog created inside an event handler is out of reach entirely. I'll flip the lookup around. The tick scans `Application.OpenForms` for a visible form whose type name is `DialogForm`. From that window it reads the private `owner` field to get back to the FileDialog, and the combo box and button reflection stays as is. Matching on the type name is fragile, but Mono's window class is internal, so I can't name it as a type. It also assumes only one such dialog is open at a time.

With the same timer pattern I'll add a generic `Dialog<T>` that waits for a visible open form of type `T`, stops the timer and hands the form to a callback. That covers modal pickers without any reflection. The contact-import/export test has to drop its reflected dialog argument and its unused `System.Reflection` import. The new search-form context menu test should pin down that exporting through the dialog writes the file's content to the chosen path.